When a file is selected whose database details cannot be read, the database-info label in the dialog still shows the details of the previously selected file, which is misleading. Likewise, when reading a file fails, the method that reports on the file may return a partly filled result. Both should come out empty on failure, so users never see details belonging to another file.

Today lblDatenbankInfosFV is only written when MiveniaAccessLayer.GetImgAttr returns 0. On any other return value the label keeps whatever text it already had, and the comment even says so. Because the dialog reuses the label for each selected file, a failed lookup leaves the tags, categories, places, persons, description and dates of the last good file on screen. The simplest fix is to clear the label to an empty string just before the call and let the success branch fill it. An else branch would also work, but it is easy to miss a path that way. I also want to update the comment so it says the label stays empty.

Further down, a catch block only logs "Problem beim Dateizugriff" and moves on. returnValue may already hold something from the try block before the exception, so it should be reset to "" in the catch, and callers then see a clean empty result. I still need to check how callers treat an empty string. A test should select a file that GetImgAttr rejects after one that succeeds, and assert that the label is empty.